CustomMap defines a MapSpan bindable property, but the class isn't a bindable object and offers no MapSpan property to read or set. So a page or view model can't bind or assign the span the map should show. Make MapSpan usable, including through bindings.

CustomMap holds a list of CustomCircle and declares MapSpanProperty through BindableProperty.Create, with declaringType typeof(CustomMap), a null default and OneWay binding. The class is a plain class, though, so it has no GetValue or SetValue to store values against that property. There is also no CLR property wrapping it. Binding engines and XAML look for both, so today nothing can set the span.

The fix that follows the existing property declaration is to derive CustomMap from BindableObject and add a MapSpan property whose getter casts GetValue(MapSpanProperty) and whose setter calls SetValue. I prefer this to a plain auto-property because the bindable registration is already there and OneWay bindings need it. The null default means the getter can return null before anything is set, so consumers must handle a missing span. Whatever renders the map probably needs updating to read MapSpan or respond to its changes, and that still needs a look. A test should bind a source value to MapSpan and confirm the getter returns it. It should also confirm the value is null when nothing is set.